The App class keeps the registered window message for the "another instance is already running" broadcast in a field whose name says nothing about what it is for. The log-file creation also uses a throwaway StreamWriter variable that exists only to be closed. This is a readability cleanup: the purpose of the field should be obvious from its name, and the log-creation code should be tighter. Behaviour must not change.

When the App constructor fails to take ownership of the "Sollano.SolteRen" mutex, it registers the "VALVATRA_MULTIEXE_REPEAT_OPEN_V8" message. It stores the id in m_uAPMsg, broadcasts it with SendMessageTimeout (wParam 151, SMTO_NORMAL, 100 ms) and then calls Shutdown. The name m_uAPMsg gives no hint that this message is how a repeated launch tells the running instance about itself. I'm renaming the field to m_uRepeatExeCloseMsg so the field and its registered message read together. The field is private, so only uses inside App need updating. I'll still search the rest of the class, probably a window-procedure hook, for any comparison against the old name before building.

In the log setup, File.CreateText returns a StreamWriter that is closed at once, only so an empty _SolteRen.txt exists. Chaining Close() onto the call drops the KBWrite local with the same effect. I'm deliberately not touching the ReadOnly XOR logic that follows, because its comment already explains why it is correct only after the bit check. Nothing observable changes, so a test only needs to pin that down. A second launch should still broadcast and exit, and a missing log file should still be created empty.